The mech summary panel fills its six stat bars (Firepower, Movement, Durability, Heat Efficiency, Avg. Range, Melee) through two local floats named val and val2. These names say nothing about what the values are. A reader has to open MechStatisticsRules to learn which one is the current value and which is the maximum before SetValue(val, val2, …) makes sense. The locals should have names that state their roles, so the stat-filling block reads on its own. This is part of a wider naming tidy-up across the UI code. Behaviour must not change at all.

Right now the method declares two floats, val set to 0f and val2 set to 1f. It passes both by ref into each of the six MechStatisticsRules.Calculate*Stat calls in turn. Right after each call, it hands them to the matching StatN.SetValue along with 0f and UIColor.Clear. The comment above them already warns that the pair is reused: each Calculate call receives through ref whatever the previous one left behind. The code itself is fine. The trouble is that val and val2 hide which argument is which. Judging by the initial values and the order SetValue takes them in, the first is the stat's current value and the second is its maximum. So I'll call them currentValue and maxValue.

I'm deliberately keeping the shared pair rather than giving each stat its own fresh locals, even though the structure hints that would be cleaner. Fresh locals set to 0f and 1f would change what every Calculate call after Firepower receives through ref. If any of those methods read their inputs, for example accumulating or using the incoming max, the bars would show different numbers. I haven't checked whether they do, so the safe move is a pure rename. The sharing stays exactly as it is, and the comment stays accurate once I update it to use the new names. The declared types, initial values, call order and the 0f and UIColor.Clear arguments all stay untouched.

The rename has a small reach. It covers the two declarations, every ref argument, every SetValue argument, and the comment text that mentions the names. The SetText labels, the RequestItem sprite request, MechLoadoutWidget.Init and the activeInHierarchy coroutine check follow unchanged. Since these are method locals, nothing outside the method can depend on their names, so no other file needs to change for this one. The same sort of rename is happening in neighbouring UI files: a loop index becomes i, a cost becomes hiringCost, and so on. Those are separate and independent.

A test mainly has to confirm that nothing moved. For a fixed mech, each of the six stat widgets should receive the same current and max values as before. That includes the values carried over through ref from one Calculate call to the next, because this is the one place a careless edit could change behaviour. Beyond that, the file compiling and the six bars looking identical on screen is enough.